When the server sends no default buy-in and a player rejoins a game with the same table configuration, the buy-in we work out can fall below the table's minimum buy-in. With a modest balance it can even come out as zero. For example, a realBalance of 2500 with minBuyIn 1000 gives 500. A join with that amount is not a valid buy-in for the table. The computed default buy-in must never be below minBuyIn, and it must still not exceed maxBuyIn.

In joinGameWithTheSameTableConfiguration, when no default buy-in arrives, the code takes the real balance minus twice the minimum buy-in. It floors that at 0, caps it at maxBuyIn, and passes the result to proceedJoinGame. The floor of 0 is the problem. Any balance under three minimum buy-ins yields a default below minBuyIn, and any balance of two minimums or less yields 0. Neither is a legal buy-in. The earlier log line even labels minBuyIn as the "selectedBuyIn", which suggests minBuyIn was the intended baseline.

The fix is to change the lower bound of the clamp from 0 to gameTableState.minBuyIn and keep the outer Math.Min against maxBuyIn. The result then lies between minBuyIn and maxBuyIn, assuming minBuyIn is not greater than maxBuyIn. I prefer this to special-casing small balances after the fact. The existing min/max clamp already expresses the intent, and only its bound is wrong. The worked-example comment above it has to be updated to match: 10000 still gives 5000, and 2500 now gives 1000. The "range 0 to maxBuyIn" wording becomes "minBuyIn to maxBuyIn".

One edge case stays open: a player whose real balance is below minBuyIn now gets a default of minBuyIn, which exceeds their balance. That probably needs a look, to check whether proceedJoinGame or the server rejects the join in that case. A test should pin down three cases with minBuyIn 1000 and maxBuyIn 5000: a realBalance of 10000 gives 5000, 2500 gives 1000, and 3500 gives 1500. It should also cover a balance at or below two minimums, which should give minBuyIn rather than 0.